The users code has clumsy, misspelled local names, such as `passwordsResetedUsers` in the loop that clears expired password resets. These make the code harder to read and review. The names should say plainly what each value holds, and behaviour must stay exactly the same.

The method loads every user through `_userDatabase.GetAsync` with `UserDatabaseQuery.All`. It then keeps the users whose `PasswordResetSecret` is set and whose `PasswordResetDate` is either missing or more than one day old, and saves each of those after `RemoveResetPassword()`. The logic is fine. The trouble is the names: `passwordsResetedUsers` and `passwordResetedUser` are misspelled, and they describe "users who reset" when the filter actually picks users whose reset has expired. I'll rename them to `usersWithExpiredReset` and `user`, and keep the lambda and the existing comment exactly as they are.

The same cleanup is going through the sibling user-service files: `sUser` becomes `newUser`, and the lambdas in `RenameDuplicateUsernames` get clearer parameter names. This rename touches only locals, so nothing outside the method changes. Existing tests for clearing expired resets should still pass unchanged, including the boundary case of a reset 23 hours old that is kept.